The world test reads poorly in a few places. The comment on the free-money call calls it "an ad plays behind the stop panel", which no longer says what the call stands for. The blood screen overlay is fetched through a long component chain twice. A leftover reset of the vertical input axis sits after the trash section. I want the test tidied so it reads clearly and says what it checks, with the same assertions.

In WorldTests the test pauses by clicking the map and then calls c.gameMenu.FreeMoney(). Its comment says an ad plays behind the stop panel. What the call really stands for is the Watch button's handler, with the stop panel waiting while the ad runs, so I am rewording the comment to say that. The arrow assertions that follow stay as they are. In the help-panel section the player's gridBlood CanvasGroup is looked up twice through c.player.GetComponent<BloodScreen>(). I will fetch it once into a local before ExplosionHit and use that local for both the near-0.7 check and the later check that alpha has dropped below 0.1. The trailing comment on that second check ("stopping just under 0.1") repeats what the assertion already says, so I will drop it. Behaviour is the same, since it is the same component read each time.

After the trash section, the test clears Input.buttonsDown, runs five frames of 0.1 s, then sets Input.axes["Vertical"] back to 0 before checking the trash position and colliders. That reset looks like leftover cleanup. I want to confirm that nothing later in this test depends on the axis being zero, and that the GameTest fixture resets input between tests, before I remove it. The test's assertions stay unchanged. It should still pin the arrow easing, the blood alpha fade, the help panel toggle and the trash settling at y 0.5 with its colliders disabled.